The test heist scene has no hiding spot. Because of that, nothing checks that tenants stop reacting to noise while the player hides. We need a bush near the house that the player can enter and leave with the interact key. Breaking a window and then hiding in it should not alert the tenant. Breaking one without hiding still should. Entering must leave a safe-spot minigame active, and leaving again must clear it.

The scene builder already sets up minigames through Minigame<PicklockMinigame>, along with the brick, the CCTV camera, the drain pipe and the fence. It has no safe spot, so the alert suppression tied to a safe-spot minigame can't be exercised. In the game, hiding spots probably reuse the minigame machinery. So I'll build the bush like the others: a Box named "Bush" placed beside the house, carrying a CarStealMinigameController with isSafeSpot and hasOwnCamera set. It gets a "View" camera that also serves as cameraSpot, an "Inside" child as minigameContentContainer, a CarMinigameSwitch, and a Switch hooked to "StartMinigame". I'm not writing a new hiding component because the game code should decide what a safe spot mutes, not the scene. The controller probably spawns a hide icon, so gc.hideIconPrefab needs Engine.Prefab("HideIcon"), or entering may fail.

The test runs twice from the same start. Each time it picks up the brick, walks to the side window, breaks it, and either hides or waits. In both runs the window must be broken. Mr Cedar must be alerted only when the player did not hide. currentMinigame.isSafeSpot must be true only when hiding. A final FunctionE has to exit the bush and leave currentMinigame null, which checks the exit path too.